The lobby and game screens open and close every panel and format every coin amount through helpers whose names give no hint of their purpose. A call like `mn.bax(...)` or `mp.bds(value)` tells nothing to a reader, so each one has to be traced by hand. This slows down and risks every change to the lobby, bank, mail and room flows. Both roles should have descriptive names at every call site, with no change at all to how pages appear or how amounts look.

In the lobby, every page goes through the static class `mn`. `mn.bax(page, false)` shows a page and returns its GameObject. `mn.bas(page)` hides one. The page identifiers are either static members such as `tl`, `tn`, `sl`, `sr` and `ss`, or methods such as `bam()`, `zt()`, `zx()`, `uyg()` and `bal()`. The jackpot text goes through `mp.bds(value)` after the value is clamped to 999999999. None of these names says what it does. Right now I can only tell that `zt()` is the message box because the code around it fetches `UIMessageBoxPage` from the result.

The fix with the most payoff for the least risk is to give the type a real name. I'll rename `mn` to `PageManager`, since it owns showing and hiding pages. I'll move the amount formatter to `CoinFormat.Grouped`, since the lobby only uses `mp` for that. I thought about adding thin wrapper methods with readable names on top of `mn`. That would leave two ways to do the same thing and make the code more indirect, not less. A type rename changes nothing at run time. I'm also leaving the member names `bax`, `bas`, `baw`, `bbb` and the page identifiers as they are for now. Renaming dozens of page members at once would make this change hard to review. It's better to give them meaningful names in a later pass, once it's clear which page each one is.

This can't stay inside `UILobby`. The same calls show up in `UILobbyForVerticalReal`, `UIGame5Root` and `UIGame30Root`, and probably in more places. Those include the less common members: `baw(vv, mr.xk)` for the gamble page, and `bbb(...)`, which sends a game message through `CMD_GAME_MESSAGE`. They all have to move together, or the build breaks. Both `UILobby` and `UILobbyForVerticalReal` are partial classes, so I need to check the other halves as well as the files I touch directly. I'll leave `mt.xs` in the sound calls and `mr.xk` alone. They belong to different helpers and are out of scope here.

For `mp`, I still need to check whether it has members other than `bds`. If it does, they stay where they are, and only the grouping formatter moves to `CoinFormat`. The argument types have to stay the same. `UIGame5Root` passes `(int)value` out of a tween, and `UIGame30Root` passes `allPacketJetton` directly. The new method has to accept both exactly as `bds` did, so no overload resolution quietly changes.

I also need to look for string-based references. A comment in the lobby says page loading can use a hot-update game id to pull a page from that game's package. If any hot-update package or reflection code looks up `mn` or `mp` by name, a compile-time rename won't catch it. Those places need a search before I finish.

For verification, the main thing is that behaviour doesn't change. Every escape-key path that calls `BackToLobbyPage()` still hides `zx()`, `baj()`, `uyb()` and `bae()` before it. Room pages still open with the same room ids, "4" through "9". The message box callbacks still hide `zt()`. A small test should confirm that `CoinFormat.Grouped` returns the same string as the old `bds` for a few representative values, including 0, the clamped 999999999 and a negative number. I also want a clean build across all assemblies that referenced `mn`.